The cloth effect static data manager can only answer questions about cloth effects. It knows nothing about effect seal items. The effect screens now being built need to know, for a given item type, whether that item is an effect seal and what effect level it gives. Without this, the client cannot show or check seal levels. The seal table lives in Data/ClothEffectSeal as "sealItemType,level" lines. Lookups should return nothing for items that are not seals.

Today ClothEffectStaticDataMgr holds a single lazily built dictionary. On first use it reads Data/ClothEffect from Resources, splits the text into lines, parses the comma fields and keys each entry by effect id. An unknown id gives null. Seals are a separate table with a different shape, only two fields per line. So I'd rather not bolt them onto ClothEffectInfo. I'll give them their own ClothEffectSealInfo holding m_SealItemType and Level, plus a second dictionary m_dicSeal. That dictionary is filled on first call to GetClothEffectSealInfo in the same lazy way, so the two tables load independently and neither costs anything until it is asked for. Keeping to the existing pattern also keeps the class easy to read.

Edge cases come next. Lines may end in "\r" from Windows-edited files, so I trim it before splitting. The trailing empty line, and any line without exactly two fields, is skipped. A missing asset still leaves an empty dictionary, so lookups return null instead of throwing, and the file isn't reloaded on every call. A duplicate item type simply overwrites the earlier entry. A malformed number would still throw from uint.Parse or ushort.Parse, as the effect table presumably does too. That probably deserves a look later. I should update the class summary to mention the seal file. A test should pin down a known seal type returning its level, a non-seal type returning null, and correct parsing of CRLF input.